The test helpers that answer dialogs a test opens each build their own Windows Forms timer, hook its Tick, start it, run the body and stop the timer in a Finally. The same scaffolding appears in LoginTests, OutputTests and TestEnv. It should live in one shared place, so a fix to timer handling applies everywhere and each helper only states what it does with the windows it finds.

Today LoginTests.Boxes creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records the private msgbox_text field, clicks the first button, and exits the loop. It starts the timer, runs body inside Try, and stops the timer in Finally. OutputTests.WithDialog and TestEnv.Answering repeat that lifecycle with their own tick logic, WithDialog at a 100 ms interval and Answering at the same 50 ms. I am moving the lifecycle into TestEnv as a shared Ticking routine. It takes an interval, a tick callback and the body.

The callback receives the timer itself, because WithDialog stops the timer from inside the tick before it hands the dialog to answer. A plain parameterless Action would lose that, so the callback is an Action of Timer. Boxes ignores its argument and keeps its 50 ms interval, its reflection on msgbox_text, and its first-button click. Because seen is captured by the lambda and still returned afterward, callers get the same list as before. The Finally must still stop the timer if body throws. The existing tests that use Boxes, WithDialog and Answering should keep passing unchanged. That is the main check that behaviour did not shift.